Prompting for a non-returnables override password fails. GetPasswordPromptCaption has no caption for NonReturnablesOverride, so it throws ArgumentException. GetPasswordToMatch does handle that type. Every password type except None should produce a prompt caption, so a password can actually be asked for.

GetPasswordPromptCaption switches on ePasswordType and returns a localized caption through eoLocale.GetText. NonReturnablesOverride has no case, so it falls through to an ArgumentException. The doc comment even records this as an intentional difference from GetPasswordToMatch. That mismatch is the bug: any type with a password to match can reach the prompt, and this one crashes there. The fix is a case for NonReturnablesOverride next to NonReturnablesPresellOverride. Its text matches the presell message but drops the "to schedule a pickup" clause, since a plain override doesn't schedule anything. The doc comment should then say that only an unlisted type throws, as GetPasswordToMatch does. The new string probably needs adding to the localization resources, which I still need to check.

I'd rather not swap the throw for a generic default caption. That would quietly hide the next missing case. A test should instead go through every ePasswordType except None and assert that GetPasswordPromptCaption returns a non-empty caption. That test fails today on NonReturnablesOverride, and it will catch any new enum member added without a caption.